The optimizer's network code refers to Fortnite server hostnames as if they were IP addresses. This makes it easy for someone reading or extending it to treat a DNS name as a literal address, for example when building firewall rules. The naming should say what the values actually are.

In the launch sequence, step 6 takes a tuple from PingBooster.FindBestFortniteServerAsync and passes its second element, named serverIp, to EnforceFortniteServerRulesAsync. Elsewhere, the DNS benchmarking code stores "qosping-aws-eu-west-3.epicgames.com" in a variable called targetIp and hands it to nslookup. That value is plainly a hostname. The server value is probably a hostname too, but that is an inference from the pattern; I still need to check what FindBestFortniteServerAsync returns. The "Ip" suffix misleads anyone who later writes code expecting a dotted address.

I am only renaming locals: serverIp becomes serverHost and targetIp becomes targetHost. Tuple deconstruction binds by position, so the caller's name does not depend on the method's element names and nothing breaks. The label texts, the firewall call and the nslookup arguments stay as they are. Behaviour should not change, so a build plus a quick run through step 6 is enough to check it. Whether EnforceFortniteServerRulesAsync resolves the host it receives still needs a look.